The MindReader tutorial script is hard to read. Nearly every line wraps simple things in casts that do nothing: the component's own name and game object, the main camera's audio, a GameObject lookup tested as a bool. There is also a temporary copy of `k` just to switch on it, and empty constructors. This makes the step-by-step click logic hard to follow and hard to change safely. I want the script rewritten in plain, idiomatic Unity C#, with exactly the same behaviour. The same tidy-up should apply to the matching spots in the other game scripts.

Today `MindReader` picks the language in `Awake` by checking whether an "InArabic" object exists. It destroys itself unless its name carries the matching `_Eng` or `_Ar` suffix. The instance named `MindReader_1_` plus the language resets the static `k`, grabs the `PlayingBlocker` collider, wires `msg1` and `msg2`, and shows the first message. The click coroutine switches on `k` to hide and show hint sprites, destroy boxes and play sounds. Three OK_ branches then handle steps 0, 4 and 10. None of that logic is in question. The problem is noise. The component's own members are reached through `((UnityEngine.Object) this).name` and `((Component) this).GetComponent(...)`, the camera's audio through `((Component) Camera.main).audio`, box and particle objects through `((Component) x).gameObject`, and the language test through `(bool) GameObject.Find(...)`.

Every one of these casts except `(bool)` is an identity or an upcast to a type the expression already is, or already derives from. A `MonoBehaviour` already exposes `name`, `gameObject` and `GetComponent`. `Camera.main` is already a `Component`, and a `Transform`'s `gameObject` needs no cast. The `(bool)` cast calls the same implicit conversion that `!GameObject.Find(...)` or `if (GameObject.Find(...))` calls anyway. So I can drop all of them without changing what runs. I keep the casts that do real work, the ones that turn `GetComponent(typeof(...))` results into `SpriteRenderer` or `Animator`, and the `Transform` cast on `Instantiate`. Moving to generic `GetComponent<T>()` would be a bigger rewrite than this task asks for.

The local `step` only copies `k` before the switch. A switch reads its expression once on entry, so `switch (k)` behaves the same. Later `k++` calls inside a case still do not re-dispatch. I need to keep that straight, because the comments depend on it. Cases 0, 3 and 9 leave `k` at 0, 4 or 10 so that the matching OK_ branch after the switch runs in the same click. Those trailing `if` checks read `k` again, on purpose. I leave the comments as they are, since they still describe the behaviour.

The empty instance constructor and the empty static constructor can go. The compiler supplies a public parameterless constructor, which is all Unity needs to create the component. Removing an explicit static constructor can in principle change when static field initializers run. Here `k` is reset in `Awake` on the first message object regardless, so probably nothing observable depends on that timing. It is still worth a quick look at the static field declarations. I keep `Main()`, because something may still call it and it costs nothing.

The other scripts get the same treatment so the codebase reads consistently. In `Comp_OnPlayButtons` the `(bool)` casts on the `Music_Sound` and `pLevels` lookups go. In `MindReader2` the redundant `(GameObject)` casts around `GameObject.Find("OK")` go. Other scripts may contain the same patterns and would need a search, but I keep this change to pure simplification with no logic edits.

A test should pin behaviour, not shape. With and without an "InArabic" object, only the instances with the matching suffix survive `Awake`. Clicking OK_ at step 0 sets `msg1`'s sprite to `messages[3]`, shows `msg2` and advances `k`. Clicks at case 3 and case 9 fall straight into the `k == 4` and `k == 10` OK_ branches in the same click. `DestroyBox` still spawns particles at the box position and removes them after 1 s. The blocker collider is enabled and disabled around the same waits. Reloading the scene must still start the tutorial at `k = 0`.